The survey routine that decides whether a point lies between two bearings from a centre gives the wrong answer when the arc from point 1 clockwise to point 3 passes through north. A point due north inside such an arc is reported as outside. The check should work for every arc.

Today includedAngle gets bearings b1, b2 and b3 from polar and tests whether b2 + 360 lies between b1 + 360 and b3 + 360. Adding 360 to every term changes nothing, so this is just b1 < b2 < b3. That only works when the arc does not cross north. Take an arc from 315 clockwise to 45: b3 is smaller than b1, the range is empty, and a point at bearing 0 is wrongly reported as outside.

I will measure everything clockwise from b1. If b3 is below b1, I add 360 to it, and the same for b2. Then "strictly between" becomes a plain comparison again, and this matches the clarified summary comment. Equal bearings stay outside: b2 equal to b1 fails the strict test, and b3 equal to b1 gives an empty range, so the method returns true. This assumes polar returns bearings from 0 up to 360, which I should check. A test should pin down the case with the centre at the origin, points (-1,1) and (1,1) as the arc ends and (0,1) due north, expecting false.